When this method runs off the UI thread, the block that applies the axis scrolling and zooming check box settings to the chart diagram touches WinForms controls from a background thread. That can throw a cross-thread exception or behave unpredictably. The diagram settings should always be applied safely on the UI thread.

The tail of this method checks chartControl.Diagram and casts it to XYDiagram2D. It then sets EnableAxisYScrolling and EnableAxisYZooming from chkEnableAxisYScrolling and chkEnableAxisYZooming, and the comment there says the X-axis flags follow the check boxes only outside realtime mode. Every one of those reads and writes hits a control. The earlier part of the method, with its try/catch and MessageBox, probably runs on a worker thread, although the callers still need a look. If it does, touching the controls here is a cross-thread access.

I'll wrap that whole block in this.Invoke with a MethodInvoker lambda and leave the logic inside unchanged. That way the null check on Diagram and the cast run on the UI thread, together with the writes. Invoke is synchronous, so the method still finishes only after the diagram is updated, and callers see the same ordering as before. BeginInvoke would give that up. A test should call the method from a background thread outside realtime mode and confirm that no InvalidOperationException is thrown and that the four axis flags end up matching the check boxes.